The print source-document selection only offers choices up to MM. Corrective invoices (KFS, document type 21) and simplified invoices (FU, document type 16) can't be chosen as the source document for printing, so those documents can't be printed through the usual configuration path.

Today the source-document enum ends at MM = 4. Every member carries an EnumName key and a Polish Cl_EnumDesc, and printing configuration is probably resolved through those keys. There is no member for a corrective invoice or for a simplified invoice, so nothing can point a printout at them. I'm adding RedInvoice = 5 with the key "PrintDocumentKFS" and Simplified = 6 with "PrintDocumentFU". I continue the numbering so the existing stored values stay valid, and I note the document types 21 and 16 in the summaries. I extend the existing enum rather than adding a separate flag, so these two go through the same lookup as the other four.

The matching print-pattern enum gains Shipment = 200 and PrintFacture = 201. Its note warns that the workstation-default pattern (20000) finds no pattern for these numbers and falls back to 0. Anything that switches on this enum needs a look for the new cases. A test should check that the names resolve through the EnumName keys and that the values 0–4 are unchanged.